The hit-checking and level-complete code in GameManager reaches the player through repeated `GetComponent<Player>()` calls, even though the same condition already calls `player.GetTilePosition()` directly. The duplicate lookups run every check, clutter the logic and make it inconsistent. I want direct, uniform access to the player with exactly the same gameplay behaviour.

Right now, when the rhythm bar reports a dot under the cursor, the hit condition reads the tile ID using `player.GetTilePosition()` directly. Then, in the same expression, it compares against `lastPlayerPosition` through `player.GetComponent<Player>().GetTilePosition()`. The debug log, the `lastPlayerPosition` update, the `movable` flag and `CheckLevelComplete` all go through `GetComponent<Player>()` too. Since the direct call already compiles, `player` is probably already a `Player` reference. Each of those lookups is then a wasted component search that returns the same object, so the fix is to call `GetTilePosition()` and set `movable` on `player` directly. I'm not going to cache a second field or rework the hit logic, because a plain reference is already there. The only way behaviour could shift is if the GameObject carried more than one `Player` component, which still needs a look but is unlikely. The same tidy-up fits in DotSpawner, where `dot.transform` can replace `GetComponent<Transform>()`.

The `rhythmBar.GetComponent<RhythmBar>()` calls are the same pattern, but `rhythmBar` may not be typed as `RhythmBar`, so I'm leaving those alone for now. A test should confirm three things. A hit on a matching tile from a new position still marks the dot hit, sets `movable` and destroys it. A repeat on the same position still goes to the else branch. Reaching tile 100 still triggers level completion only once, while `loading` is false.